Several static fields in UtilParam have misspelled names. Examples are is_con_tcp_rest where "reset" is meant, is_runing_upg, and rest_dev_uart_con_tag. These typos make the TCP reconnect and upgrade state hard to search for and easy to misread. The fields should be spelled correctly everywhere they are used, and behaviour should not change.

In the TCP connection loop, when UtilParam.is_tcp_con_suc is 1 and the is_con_tcp_rest flag is set, the loop walks Form1.ringbuffer_net_arr. After a successful reconnect the flag is cleared back to false. The "rest" spelling hides that this is a reset flag, and the sibling fields is_runing_upg and rest_dev_uart_con_tag have the same kind of typo. I will rename all three fields in UtilParam and update every reference. A compatibility alias would leave the misspelling around, so I am not adding one. Since these are public static fields in C#, any reference I miss fails to compile rather than silently diverging. The build will therefore tell me whether the rename is complete.

In this file, only the check of the flag and its reset after connecting need the new name. Nothing about the logic changes. That includes the four direct Clear calls on ringbuffer_net_arr, which still assume at least four entries. Other files probably reference is_running_upg and reset_dev_uart_con_tag, and those still need a look. A clean build is the main check. A manual TCP reconnect should then show the ring buffers are still cleared and the flag still resets.